The game's main loop class no longer builds against the current sound, fader, save and menu code. It still uses the old sound bank enum, the old idle-state names of the sub-screens, and older signatures for the fade-in and save calls. The fix should bring it in line with those APIs and keep its behaviour: the fade-in when the scene starts, ducking the music while a jingle plays, stopping and restoring the music, saving on pause and quit, and returning from each menu once it has finished. Until then the game scene cannot compile.

The main class drives the game loop. It fades in at start-up, dispatches on its own mode, and halves one sound bank while another is playing. It also plays queued sound effects once per frame, checks whether the picture book, equipment, shop and option screens are done before changing mode, and saves on pause and on quit. Everything it calls has moved on without it. It casts eGameSoundBankID values (SE_MAIN1, SE_MAIN2, FEVER), but the sound manager now indexes its child banks by eGameSoundBank in the order SE, Jingle, BGM. It compares sub-screen modes to eMode.NONE. It calls SetFadeIn() and SaveMgr.Save() with no arguments.

For the sound banks I map by role. SE_MAIN1 was the immediate sound-effect bank, so it becomes eGameSoundBank.SE. SE_MAIN2 is the bank that gets stopped and ducked, which is the music, so it becomes BGM. FEVER is the bank whose playback triggers the ducking, so it becomes Jingle. SetLocalVolumeBGM multiplies the given factor by the user's BGM volume and the bank's BaseVolume. Passing 1.0f to restore and 0.5f to duck therefore still respects the option slider, and I don't need to read bgmVolume myself. The comments around this code still say SE_MAIN2 and FEVER. They now describe the BGM and Jingle banks, and I should reword them so they don't mislead.

I could add a thin compatibility enum that keeps the old names. That would only hide which bank is meant, and the option menu is already moving to eGameSoundBank. So I use the new enum directly. The stop routine still stops channels 0, 2 and 1 and then resets the local volume to 1.0f. That reset matters: the ducking in Update could leave the music at half volume when play stops.

The fade-in now needs an explicit duration, and 0.5f is my choice for the start of the scene. SaveMgr.Save takes a bool. GameOver already passes false at its save points, so I pass false in OnApplicationQuit and OnApplicationPause for the same behaviour. I still need to confirm what the flag means in the save manager.

The sub-screens now call their idle state Wait, so "finished" checks for PictureBook, EquipmentMenu, ShopMenu and OptionMenu compare against Wait instead of NONE. CommonUIWindow uses Wait the same way. The GameOver check in the game handler needs more care. It lists StartAnim, NONE and EndAnim as states where game processing is skipped. If GameOver's Wait is its idle state, then skipping on Wait would stop the game for the whole time no game-over is showing. I need to look at GameOver's state machine before I accept a purely mechanical rename there. Other callers such as HandleInput, GameUIMgr and RecoverPotGet now test GameMain.eMode.GameMain, so I also need to check that this enum member exists here.

Compiling the scene is the first check. After that, a test should confirm three things about sound: while the Jingle bank plays, the BGM bank's local volume is half the slider-scaled value; it goes back to full when the jingle ends; and the stop routine leaves it at full. Immediate PlaySE calls should go to the SE bank. Each menu should hand control back exactly once when it reaches Wait, with the game-over branch going to Shutter. Pausing and quitting should still write the save.